Starting the orientation sensor can hand the first readings to the reading handler before the screen-rotation corrections are in place. Those early orientations come out uncorrected or wrong. Every reading, including the very first after start, should use both the pre- and post-orientation corrections for the current display rotation.

Right now the start path does three things before it computes anything. It calls OrientationSensor.Start with SensorSpeed.Game, hooks OrientationSensor_ReadingChanged, and hooks MainDisplayInfoChanged. Only after that does it read DeviceDisplay.MainDisplayInfo.Rotation and call CalculatePreOrientationOffset and CalculatePostOrientationOffset. The existing comment already says both corrections must exist before the first reading is processed. The sensor can deliver a reading as soon as it starts, so nothing guarantees that order.

The simplest fix is to move the rotation read and both offset calculations ahead of Start and the subscriptions, so the corrections exist before any event can fire. I could instead guard the reading handler so it skips readings until the offsets are set. That would drop samples and put a readiness check on every reading, so I'd rather not. IsStarted is still set only after everything succeeds, inside the same try. A test should check that the first reading delivered after start is already corrected for the display rotation at that moment.